The WasteWater API feature classes do not agree on how they declare their FID-to-FID child collections. The same WW_* child tables (imported features, single dischargers, sub drain areas, pump lines, covers and others) are tagged with different RelationType values from class to class: Child, Memory, Many2Many, AllRelated and Composition. Code that reads these ChildRelation attributes therefore gets a different relation kind for the same kind of parent-to-children link depending on the class. These relations should all be declared the same way, as one-to-many, so any reflection-based tooling treats them alike.

In this class, the HydPumpLines, ImportedFeatures, SingleDischargers and SubDrainAreas collections are each declared with a ChildRelation keyed FID to FID and marked RelationType.Child. Sibling feature classes declare the same tables (WW_IMPORTED_FEATURE, WW_SINGLE_DISCHARGER, WW_SUB_DRAIN_AREA and more) as Memory, Many2Many, AllRelated or Composition. The table names and key columns are the same everywhere, so the link has one shape: one parent FID to many child rows. Only the relation-kind label differs. Many2Many is clearly wrong for a single-key FID link. The others say nothing about the link's cardinality.

I set every one of these to RelationType.OneToMany. I don't pick one of the labels already in use, because each of those probably means something else to whatever reads it, such as in-memory loading or cascade ownership, and none of them states the cardinality. I change only the enum argument. The table names, the key columns and the FeatureItemCollection getters stay as they are. The same edit goes into every WasteWater feature class that has these collections, including Discharge, where Covers1 and Covers2 both point at WW_COVER.

It still needs checking that OneToMany already exists on RelationType. I also need to check that nothing switches on the old values: cascade deletes probably tied to Composition, and loading behaviour probably tied to Memory. A test should reflect over all WasteWater API types and assert that every ChildRelation on FID/FID uses OneToMany. It should also check that each collection still returns the same child rows as before.